Tapping a mall row's Buy label from the driver or a test does not behave as a finger on the game would. In the game, NGUI's ray hits the row's collider and the row's click opens the purchase. I want a click on Buy to reach the row, so that tests and `click` exercise the real tap path.

At host startup, HostMain already patches prefabs, for example placeholder array lengths and reparenting the VIP next cost. The mall rows in GUIMall._MallListModels are one button each: GUIMall.cs:217 gives the row ClickMall. The row's Buy child (GUIMall.cs:79) holds no collider. Probably the row prefab lacks a collider too, so a ray-based tap has nothing to hit. I am adding a BoxCollider to each row model, so the row itself is what a tap reaches.

That alone is not enough, because the `click` command sends OnClick straight to the resolved object. So the driver needs to walk up to the nearest ancestor holding a collider, as NGUI's ray does. It should refuse when that collider is disabled. The `screen` listing should skip buttons whose tap lands on a parent. The test should click the Buy path, pump once, and still see the GUINumSelect with a total of 10.